The wave loader in LoadWavesBase uses local names that mislead. Both loops that read a wave's prefab lists call their per-entry hashtable `prefabsGroundHastable`, which also misspells "Hashtable". The list of enemy counts is called `waveGroundPrefabNames`, though it holds totals, not names, and has nothing to do with "ground" enemies. Anyone reading the code is led to think it handles only ground units. I want these locals named for what they hold. Parsing behaviour and the resulting wave data must not change at all.

Right now the loader walks two arrays for each wave. From `PrefabEnemiesNames` it takes each entry's `PrefabName`, pushes a 0 into `enemyIDs`, and, if `PathWaypoints` is present, not "0", and `datosEnemigos.PathWaypoints` is non-null, looks up that object with `GameObject.Find`. From `ListEnemiesPrefab` it parses `TotalEnemies` into `listOfEnemiesPerPrefab`. Both loops call the current entry `prefabsGroundHastable`. The second array sits in `waveGroundPrefabNames`. The "Ground" and "Names" parts are wrong: nothing is filtered by enemy type, and the second list holds counts.

This is purely a rename. The entry becomes `prefabHashtable` in both loops, which is accurate and fixes the misspelling. The count list becomes `enemiesPerPrefab`, matching the field it fills. I'm keeping the same entry name in both loops on purpose. Each is scoped to its own for-block, so there's no clash, and both really are one prefab's hashtable. The loop bounds, the `ContainsKey("PathWaypoints")` check, the != "0" comparison, the null check and the parsing all stay exactly as they are. The hashtable keys are string literals read from the data, not identifiers, so they stay untouched. I'm not fixing anything else, like the Spanish `datosEnemigos` or possible parse failures, because that would turn a rename into a behaviour change.

The same misleading pattern appears elsewhere in the same pass, and I'm fixing it there too. LoadLevelBase uses `prefabsTurretHastable` for tile sections, and WaveManager has `tempPos`, `eneMy`, `temp` and `doLoop`. No test logic changes. At most, a loader test should show that a sample wave still produces the same `prefabEnemiesNames`, `enemyIDs`, `PathWaypoints` and `listOfEnemiesPerPrefab` as before. A clean compile confirms no stale reference to the old names remains.